Line annotations built from stored coordinates end up with a graphics path that has no start point. As a result, drawing or hit-testing the line can fail or go wrong. The line should become a proper single segment running from its start point to its end point.

Right now the line annotation's AnnPath is a GraphicsPath built from loStartPoint and loEndPoint, with both path types set to 1. In GDI+, a path type of 1 means "line to", so the first point never opens a figure. The comment says this yields a single segment from start to end, but a well-formed figure needs its first point marked 0 (start). Without that, the path is malformed, and whatever draws it, widens it or hit-tests it against AnnPath may behave unpredictably.

The fix is to use types 0 then 1. That gives exactly one figure: a move to the start and a line to the end. StartPoint and EndPoint keep the same values. I could rebuild the path with AddLine, but keeping the constructor makes this a one-byte correction, and I'll update the comment so it matches. A test should check that AnnPath.PathTypes is {0, 1}, that PathPoints equals the two corners, and that a point on the segment is found by IsOutlineVisible.